Loading the main menu scene only builds its objects. Every caller must also unload the previous scene and run the first frame by hand, and the console loop and the tests each repeat this. Loading should behave as a Unity scene load does, in one call.

Right now `MainMenuScene.Load` creates the AdMander, SoundManager, the scene objects and the AutoRotate, then returns. The program's startup calls `Host.Frame(1f / 30)` right after it. The "load" command calls `Host.Unload(false)` before it and `Host.Frame(1f / 30)` after it. The tests do the same, through their `Load` helper and a separate `Reload`. This duplication is easy to get wrong, since a caller that forgets the frame leaves Start-time work unrun. So I'll move `Host.Unload(false)` to the top of `Load` and `Host.Frame(1f / 30)` to the end, and document that it mirrors Unity's load. On a first load there is probably nothing to unload, so `Host.Unload(false)` should be harmless then, but that needs a check.

After that, the callers drop their own unload and frame calls. `Reload` becomes redundant, and the tests call `MainMenuScene.Load()` directly. The test that loads again must still show the AdMander instance surviving (`Assert.Same`) and the old MoreGames going inactive. Reloading must also keep the PlayerPrefs behaviour the tests check, and AgePanel must stay closed.